In SyncThemeProperties, the variable holding the theme's entry count before syncing is called `num`. The name says nothing about what it holds, so the later check that triggers a theme reload is hard to follow. It should get a name that states its purpose, with no change in behaviour.

SyncThemeProperties builds a dictionary from _theme.Entries keyed by Key. It stores that dictionary's count in `num`, then walks ThemeManager2.Instance.UserDefinableEntries, looking up each key. Later it compares _theme.Entries.Count() against `num`. If the counts differ, it sets CurrentTheme to _theme.Parent so that switching away and back reloads the theme with the new entries. The reader has to work out that `num` is the count captured before the loop. I'll rename it to originalEntryCount so the comparison reads as "did entries get added".

This is a rename of a local variable only. It has no other uses, so nothing outside the method changes and behaviour stays identical. One subtlety remains: the value is the dictionary's count, not _theme.Entries.Count() itself. These could differ only if the source has duplicate keys, and then ToDictionary would throw anyway. No new test is needed. Existing coverage of the reload-on-added-entries path should still pass as it does now.